The status bar's signal and battery icons show the wrong images for some levels. At GPRS signal level 2 the icon drops to the no-signal image, even though level 1 shows one bar. On battery, level 4 shows fewer bars than level 3. The icons should never show fewer bars for a stronger signal or more charge, so the operator can trust them.

In Event_GprsConnected the switch on GprsUtility.Instance.Signal maps Level1 to B_Signal1, Level2 to B_Signal0 and Level3 to B_Signal2. So a stronger signal at level 2 shows the empty icon. The intended scale is that levels 1 and 2 both show one bar and levels 3 to 5 show two to four bars, so Level2 should use B_Signal1. The comment above the switch says each level picks its own image, which no longer fits. I'll rewrite it to state the real mapping, and keep the note that unknown values leave the image unchanged. In the battery switch, Level4 and Level3 have their images swapped: Level4 uses B_Batter2 and Level3 uses B_Batter3. Swapping them back gives a steady climb from Level2's B_Batter1 up to Level5's B_Batter4. I only swap these two cases and don't rework the switches, because the other cases already look correct.

The test should drive the device readings on battery with signal level 2. It should check that 60% charge shows B_Batter3 and the one-bar signal image. Then 40% charge should show B_Batter2. The exact bounds between battery levels sit elsewhere and are probably worth a quick check. The charger path shouldn't be affected.